Customers and suppliers are the same kind of record. Both have a code (RUC/document), a name, an active flag, a source, a last-sync time and a manual-rename flag. Yet each defines these on its own, and the FENRINO import logic is copied between the two services. The two should share one definition so their behaviour cannot drift apart.

Today Supplier and Customer each derive from AuditableEntity and each declare the same fields: Id, Code, Name, IsActive, Source (External by default), LastSyncedAt and NameEditedManually. SupplierService and CustomerService each hold a full copy of ImportFromFenrinoAsync. The two copies differ only in the FENRINO tipo (1 or 2) and the DbSet they write to. Any fix to the import, such as the 200-character name cut or the rule that keeps the name of manually renamed records, has to be made twice.

I'll move the shared fields into an abstract base entity that both classes inherit. With a shared type, one generic importer constrained to that base with new() can serve both services. Each service then just passes its tipo and a selector for its DbSet. The base should stay abstract. It is probably not mapped on its own, but the EF configuration still needs a look to be sure no hierarchy mapping or discriminator column appears. Tests should check that renamed records keep their name while still getting LastSyncedAt, that blank or duplicate RUTs are skipped, and that new rows are created with Source Erp.